When a networked session's pings stop working, for example because the host has gone away, the background ping loop throws and the failure is not reported the way other network errors are. Pinging should also stop cleanly once the network object is de-initialized. Wanted: ping failures reach the registered error delegate, or the usual error display if none is registered, and no ping errors arrive after de-initialization.

The ping loop sleeps for m_nSecondsBetweenPings and then calls PingAllPlayers. That method resets each player's PingStartCounter and PingStopCounter, builds a ping-request packet and hands it to SendMsg. Nothing in the loop catches an exception. So if the host disappears and SendMsg fails, the exception escapes a background thread instead of reaching m_odDelegate_Error. PingAllPlayers also checks only m_oUs and m_oPlayerList, so it probably keeps firing after DeInitialize. It also walks m_oPlayerList without a lock while other threads may be adding or removing players.

I'll wrap the PingAllPlayers call inside the loop in a try/catch. The caught exception goes out wrapped as "IxtaLia.Network.PingLoop Failed.", to the error delegate if one is registered and otherwise to DSMisc.ShowErrors. Catching inside the loop keeps it alive, and that seems right, because DeInitialize is what should end pinging, not a single failed send. For that I'll add IsInitialized to the guard in PingAllPlayers. I'll also lock m_oPlayerList while resetting the counters. The test should join a pinger with a short interval, dispose the host, and wait until an error with that exact message arrives. Then it calls DeInitialize, waits, clears the list, waits longer and checks that no new errors appear.